Today the program's whole start-up sits in Main and ends in Application.Run. That makes it impossible to run the start sequence from a test harness without the message loop taking over. A failed step also leaves nothing behind to check. The steps are connecting to the database, loading the store, the licence check, first-day data, logging on and the cash-drawer dialog.

I want the start sequence to be callable on its own and to report whether it got through. That way an automated test can start the real program on a fresh database, confirm a new install comes up as a demo, and then open the main window itself. Normal launching must behave exactly as before.

Main currently sets up visual styles and does a long run of work before Application.Run on frmFastCash. That work initialises the Windows user, sets up the paths, settings and debug mode, then runs ConnectToDatabase, LoadStore and CheckLicence. After those come CreateDummyData, UpdateLatestData, the MasterCard defaults, closing old drawers, LogOn and possibly frmCashDrawer. Any failing step does Exit Sub, so the only visible outcome is that no window appears. A test cannot call Main without blocking in the message loop. It also cannot tell a stop at LogOn from a stop at the licence check or a cancelled drawer dialog.

I'll move everything from My.User.InitializeWithWindowsUser through the drawer dialog into a Friend function, StartUp. Each Exit Sub becomes Return False, and the function returns True at the end. Main keeps EnableVisualStyles and SetCompatibleTextRenderingDefault because those belong to the process, not the start sequence. Main then exits when StartUp is false, and otherwise assigns frmMelvaLor and runs it as before.

I prefer this to adding a test-only switch inside Main, because the production path stays identical and the test exercises the same code. Friend visibility probably needs the test assembly to be granted access to internals, and that needs a look. A test should call StartUp on a new database with the login screen disabled and assert True. It should also check that IsDEMO is set, that the user is Administrator, and that frmFastCash can then be shown with no error screen appearing. A watchdog has to dismiss any modal dialogs, such as the drawer form, that would otherwise block.